The rover's death-drop component in SuperRover is hard to read and maintain. Almost every line wraps `this` and its components in explicit casts, such as `(Component)this`, `(KMonoBehaviour)this` and `(UnityEngine.Object)x != (UnityEngine.Object)null`. It passes redundant default arguments and uses vague names like `component`, `component2` and `val`. One element is written as a bare numeric cast instead of its named `SimHashes` member. I want this file, and the rest of the mod, in plain idiomatic C#. The behaviour must not change: spawn setup, the single metal drop on death or cleanup, and its fallback element and temperature all stay as they are.

Today `OnSpawn` subscribes `OnDied` to event 1623392196 and destroys any `Butcherable` on the rover. `OnCleanUp` calls `SpawnMetal` unless the drop has already happened, the app or game is quitting, a scene is loading, or `Game.Instance` is null. `SpawnMetal` sets `dropped`, then reads the rover's `PrimaryElement`. If that is missing, or its element is `(SimHashes)976099455` or `Vacuum`, it falls back to `Steel`. It then instantiates that element's prefab at the rover's position on the `Ore` layer and gives it 50 kg. The temperature is the rover's, or 293 when there is no element. The logic is fine, but the casts and generic names bury it, and the numeric enum literal hides which element is excluded. That literal corresponds to `SimHashes.Unobtanium`, so I'll use the name.

The main risk in dropping the casts is Unity's null semantics. I have to keep the overloaded `==` on `UnityEngine.Object`, which treats destroyed objects as null. Every variable involved here has a static type deriving from `UnityEngine.Object`: `Butcherable`, `PrimaryElement`, `GameObject`, and `Game` through `KMonoBehaviour`. So a bare `!= null` still binds to Unity's operator and the check is unchanged.

I also rely on two other assumptions. First, that the `string` and `int` parameters of `GameUtil.KInstantiate` default to null and 0; that still needs a quick check against the signature. Second, that a method group passed to `Subscribe` resolves to the same `Action<object>` overload rather than the generic one; the explicit cast existed for that, so I'll confirm it compiles to the same call.

I'll also rename things by role: `butcherable`, `roverElement`, `metal` and `metalElement`. That way it is obvious which `PrimaryElement` feeds the temperature fallback.

The same cleanup belongs in the sibling files: the repack component, the fabricator and table-row patches, and the anim-controller and plant-fiber patches. They all use the same cast-heavy style, and they get the same treatment under the same rule about Unity equality.

A test should check these points:
- A dying rover drops exactly one 50 kg chunk of its own element at its temperature.
- A missing element, Unobtanium or Vacuum yields Steel, at 293 when no element exists.
- A later `OnCleanUp` does not drop again.
- Cleanup during exit or scene load spawns nothing.
- A freshly spawned rover has no `Butcherable`.